Product catalogue data has only Chinese names. Attribute values, attributes, categories and products have empty English, Khmer, Thai, Vietnamese and Indonesian name columns, and nothing in the server fills them. The server should register the translation services and should, while it runs, translate missing names in the background on a schedule. Storefronts in other languages should then show translated text without anyone entering it by hand.

Today the server's startup registers the cache, basic and localization services and runs the health checks. It prints the report and then waits on a ManualResetEvent until Ctrl+C. No work runs periodically. The translation jobs (AutoTranslateAttributeValue, AutoTranslateAttributes, AutoTranslateCategory, AutoTranslateProducts) live in Mellatec.Translation.Services, but nothing registers their services or runs them. I add a call to Translation.Services.Register.ServiceRegister.Do() inside RegisterServices. That way ITranslateService resolves through Kernel, and the tests can use it because they call Program.RegisterServices.

In Main, after the health report, I start a JobScheduler with the four workers. Each worker gets a Timer that fires every IntevalSecondes. It runs the job only inside the FromTime–EndTime window, which may wrap past midnight, and only when the previous BackgroundWorker is not busy. That keeps slow translation calls from overlapping. I use a timer-driven scheduler and not a dedicated loop, because the wait on stopped already blocks Main. Progress and errors go through ServerSide logging. The tests should pin down that untranslated rows get filled and existing translations are kept. They should also check that unknown phrases stay null so they get retried later.